The XML serialization helpers are hard to read. They are full of casts that do nothing, such as a StringWriter cast to TextWriter, and they tie a reader to a variable in an awkward using statement. I want them written as plain, idiomatic C#. Behavior must not change.

Serialize creates a Utf8StringWriter and casts it to StringWriter, which is probably already its base type. It then casts it again to TextWriter before passing it to XmlSerializer.Serialize. Deserialize declares a StringReader outside the using statement, assigns it inside a cast to TextReader, and then passes "stringReader as StringReader" cast once more to TextReader. None of these casts changes which overload is picked or what happens at runtime. They only hide the intent. I'll declare each writer and reader directly in its using statement and pass it without casts. The implicit conversions pick the same TextWriter and TextReader overloads, and disposal stays the same.

The same redundant-cast pattern shows up elsewhere: a Stream cast on a FileStream, doubled "as" before "is" pattern checks, an (Assembly)null comparison, and an IEnumerable cast on an array. I'll clean those up in the same pass. A round-trip test should check that Serialize still produces UTF-8 output and that Deserialize returns an equal object.